The controls menu cannot bind Escape or Start/Return. While it waits for a new key, pressing either one is treated as a menu command (leave or confirm) and no binding is made. Players should be able to bind any key, and the choice should be saved to Player.txt. Separately, the boss event should fire an occasional rocket, not one every frame.

Right now WaitForKeyRoutine resets _key, polls for input, and then saves the binding and destroys the message. The pause menu keeps reacting to Escape and Start while that happens. The _isControlOptionsActive branch still acts on the PPStart button, and Escape is probably still handled through IsChangingEscape. So the key closes or confirms the menu before the binding is recorded. I could filter those keys inside the routine. Making the existing guards aware of the wait is simpler: set IsChangingEscape and a new _isChangingStart to true when the wait begins, and add !_isChangingStart to the controls branch. When the routine ends, I set each flag to whether the control being rebound is Escape or Start, rather than just clearing both, which also needs a look. UpdateKeyData only has a saved session for player one, so for other players it should return early.

The test binds P1Up to Escape and then to Return, with waits so the press that was just bound does not trigger a menu action. It asserts each line in Player.txt. I also add a check that fewer than 10 rockets exist after the boss event.